The message-search helper in the info request processor names its local queue variable as if it only ever handles plan requests. The same helper searches any queue path, by message ID or by correlation ID, so the name misleads anyone reading or reusing it. Rename the local so it describes a generic search queue, with behaviour left unchanged.

The method opens a MessageQueue on mqPath and peeks by ID or by correlation ID, depending on searchField. Either peek waits NUMBER_OF_SECONDS_TO_WAIT_FOR_MSG seconds. If the peek returns, isFound is set to true, and the finally block closes the queue and nulls both locals. None of this ties the queue to plan requests, but the local is called mqPlanRequest, which suggests a narrower job than the code does. That probably comes from the caller the helper was first written for. I want the queue handle named mqSearch so the name matches what it does.

This is a local rename only. Every use is inside this method: the construction, the two peek calls, the null check and Close in finally, and the reset to null. All of them change together, and the public behaviour stays the same. I am leaving msgPlanRequest alone for now. Renaming it too would be consistent, but I want this step to stay small and only about the queue handle, and the message variable can be looked at on its own. No callers are affected, because the variable never leaves the method. Existing tests should pass unchanged. A test could check that a peek by ID or by correlation ID still reports found for a message that is present, and not found when the peek times out.